Ledger and master lookups such as the user lookup by insured number and insurer number open their connections through their own helper, while benefit code uses a separate common data-access class. The ledger, master and report business objects should share one data-access path, still logging the lookup key on errors.

Today GetUser calls LedgerDB.Run, passing a descriptive key string ("被保険者番号:… 保険者番号:…") first and the lambda that calls UserLedgerDAO.FindUser second. The office, insurance and master lookups use the same pattern. Meanwhile BusinessDataAccess already exists for benefit objects. Its comment says it always closes the connection and raises BusinessException. But it is Friend and sits in Business.Benefit, so the ledger namespaces probably cannot reach it. Having two helpers means two behaviours for connection handling and exceptions.

I am moving BusinessDataAccess up to the Business namespace and making it Public. Read gets an optional key parameter, which its comment says is the search key logged on error. Because the key is optional and comes last, existing benefit callers keep compiling. Ledger callers pass the lambda first and the key second. GetOffices passed Nothing for the key, so it simply omits it. A test should check that a missing user still raises the business exception and that the key appears in the log.